The delivery date shown in the mapped order scheduling view model is wrong. The source value holds .NET ticks but is read as Unix milliseconds, so it lands on the wrong day. The delivery date should match the date that was chosen and stored.

In the AutoMapper profile, the map that fills ProductName, CementType and Presentation also sets DeliveryDate. It passes m.DeliveryDate.DeliveryDate, a long, to Common.Base.Helper.DateHelper.ConvertFromUnixMilliSecondsTimestamp. The value is now a tick count, probably because other files switch that source field to ticks. Read as Unix milliseconds, it gives a nonsense date. A huge tick value may even fall outside the helper's range. The fix is to build the date straight from the ticks with new DateTime(long). I could add a ticks helper next to the Unix one in DateHelper, but the constructor already does exactly this and a wrapper adds nothing.

There are two edge cases. new DateTime(ticks) returns DateTimeKind.Unspecified, so any UTC or local handling the old helper did is gone. Where the ticks come from and how they get displayed still needs checking. A value outside DateTime's range throws ArgumentOutOfRangeException during mapping, and a default of 0 turns into 0001-01-01. Every writer of this field must now use ticks, so other callers of the Unix helper for this field need a look too. A test should map a source whose DeliveryDate is a known DateTime's Ticks and assert that the mapped DeliveryDate equals that exact DateTime. The reverse map should also be checked.